The SEPA Direct Debit screens are identified by numeric codes ("1101" to "1109") built from the module number. These codes probably do not match the application-code keys used elsewhere, so rights and screen lookups for SDD can fail. Each SDD screen needs a code prefixed with "SDD", in the same order as today.

Today ModuleSEPADebitDirect gives each screen a string made of the module value "11" plus a two-digit index, from SDD_EN_ATTENTE = "1101" to SDD_GESTION_DES_MANDATS = "1109". The other modules are being moved to prefixed codes in the same way: SCT, B2B, RFT, SMR, PARAPH and named TRESO codes. The test helper also registers accounts by application codes such as SDD and B2B. So I expect whatever reads these constants now wants application-code-based identifiers, and the numeric ones no longer match. I still need to check that consumer.

I change only the values to "SDD1" through "SDD9" and keep each index in its current order. I keep the constant names, so callers are untouched, and ValeurModule stays "11". Another option is to translate the codes where they are read, but that spreads the mapping around and breaks the pattern the other modules follow. One risk is profiles or rights already saved under "11xx", which will stop matching. Any stored data needs a look and probably a migration. A test should show that a profile granted an SDD screen under its new code can reach it on an account open to SDD, and that no SDD code clashes with a B2B code.